The last obstacle in each pooled set never spawns, on either the left or the right side. Likewise, the last child piece under an obstacle's Up and Down parts is never the one made visible. Content built for those slots is simply never seen, so play is less varied than the pools were designed to give. Every pooled obstacle that is allowed at the current game level should be able to come into play. Every child piece should be able to appear, while a draw that hides all pieces should still be possible.

All of the random picks in this controller call Unity's integer Random.Range with an upper bound of totalObstacles - 1 or totalChild - 1. The integer form of that call excludes its upper bound. So the obstacle draws only ever produce indices 0 through totalObstacles - 2, and the piece draws produce -1 through totalChild - 2. The final index of each pool can never be drawn. It is a classic off-by-one from reading the bound as inclusive. It affects the initial picks for the left and right obstacles, the repeat picks in the spawn logic that skip the current and last obstacle, and both the obstacleUp and obstacleDown child selection.

The fix is to pass the count itself as the exclusive bound: totalObstacles for the obstacle picks and totalChild for the piece picks. I keep the -1 lower bound on the piece draws on purpose. The comment there says a draw of -1 matches no index, so every child is hidden, and that outcome should stay available. I could have switched to the float overload or added one to the existing expressions, but plain counts as exclusive bounds is the idiomatic way to write this and is the easiest to read. All six call sites need the same treatment. Fixing only the left side or only Up would leave the same bug in the others.

On edge cases: the do/while loops still spin forever if no candidate qualifies, as their comments warn. With the last index now reachable there is one more possible candidate, which helps but does not remove that risk. The level check on obstaclesLeft and obstaclesRight is unchanged, so a high-level final obstacle still waits for currentGameLevel. I should probably check whether any prefab or level setup was tuned around the last slot never appearing.

A test should run the game long enough for many spawns and collect which left-side obstacles become active. It should assert that the whole pool shows up, which the rule test expects to be 10. It should also collect the active children under Up and assert that every piece appears at some point, which it expects to be 3.